The game manager has two small bits of noise that trigger warnings and mislead readers. The tutorial patient setup stores a returned light object in a local it never uses. The nurse cap calculation casts an already-integer division result to int. Both should be tidied without changing behaviour.

In the tutorial flow, the code calls `apps.GetTutorial.SpawnRetroLight` on the temporary patient and assigns the result to a local `temp`. Nothing in the surrounding lines reads `temp`, so it only produces an unused-variable warning. I'll keep the call, since spawning the light is the side effect that matters, and drop the assignment. Before doing that I still need to check that nothing later in the method reads `temp`.

In the nurse spawning logic, `maxNumSpawn` is computed as `Rooms.WorkingRooms.Count / MinNumRoomNPC` and wrapped in an `(int)` cast. `Count` is an int, and the comment describes integer division. That suggests `MinNumRoomNPC` is an integer too, which would make the cast redundant. I need to confirm its type, because if it were a float, removing the cast would stop the code compiling rather than quietly change it. If both are ints, the truncating result is unchanged, so 15 rooms with 7 per nurse still gives 2. The `numToSpawn <= 0` early exit also behaves the same. No test change should be needed beyond checking that the build has no new warnings or errors.